The infinite challenge and solo raid windows built from the start's prefabs have no start buffs. The stage window offers them, but these two mode windows do not, so a player cannot pick buffs before a run there. Give both windows their start buffs, as the stage window has them. The duel window stays without them.

The prefab builder makes the three challenge mode windows in one shared routine. For each root it wires the ranking's two lists into the UI_WindowLobbyBase component: "ScrollView2" gets the All list and the friends field gets the Friends list. Then it returns the root. Nothing sets a "StartBuff" field, so the infinite challenge and raid windows probably meet an empty start-buff reference when they open. The duel window has no start buffs at all.

I will not build a separate prefab per mode. I will add one guarded step to the same routine: when the window type is not UI_Window_ChallengePVPMain, set "StartBuff" to what a StartBuff(root) builder returns. That builder should make the same buffs the stage window uses, and it still needs a look to confirm it matches. Keying on the type keeps the duel unchanged. The header comment should mention the buffs too.

The raid ranking test now opens the raid window and goes back with GoToMain. A test should confirm that opening the raid and infinite challenge windows shows their start buffs and that the duel window still opens without them.